Building the goods list throws a NullReferenceException in two cases. One is when a goods item that needs the 999.9-to-999 relabeling has no tags string. The other is when there is no client add-price setting and an item uses stock show model 1. The list should still build in both cases, not fail.

In the loop over goods items, when `expendModel.Four9ToThree9Mark` is set and the item's `Four9ToThree9Mark` is 1, the code rewrites `Title` and then calls `Replace` on `item.TagsStr`. Items without tags probably carry a null `TagsStr`, and that call throws. Further down, for items with `StockShowModel == 1`, the code reads `clientAddPriceModel.AddPriceCategory` twice to decide whether to skip the item. When the client has no add-price configuration, `clientAddPriceModel` is null, so that read throws too.

The smallest fix is null-conditional access. `TagsStr` stays null when it was null. The category checks compare a nullable value with 3 and 1, so a missing model gives false, and the item is not skipped in these branches. I am not changing `Title`. Any later uses of `clientAddPriceModel` outside these lines still need a look. Tests should cover an item with a null `TagsStr` under the 999.9 flag, and a stock-show-model-1 item with a null add-price model. Both should come through without an exception.